Many task-pane controls work out a company's office location the same way, each with its own inline copy of the rule: pick the default address, else the first one, else -1. The copies can drift apart. I want one shared rule that every control uses, with no change in behaviour.

In this control, when the default assistant has no location, I take the company id from defaultAssistant.CompanyId or else the template's company id. If it is non-zero, I fetch the company details and build an expression over Addresses: the address with IsDefault, otherwise the first address, and its Id, or -1 when there are no addresses. The same expression sits in several other controls, such as the memo control and the secretary and contact paths. Some of those call GetCompanyDetails with msoLanguageIDNone and some without it. The repetition is the whole problem.

I'll move the expression into a static helper on BaseUtils that takes the ACompanyWithPathsDTO. Each caller still does its own fetch, so the language argument stays with the caller that passes it. The -1 sentinel and each caller's "if location is zero or more" check stay as they are. The helper probably doesn't handle a null Addresses list, but neither did the inline copies. A test should cover three cases: a default address, no default but some addresses, and an empty list returning -1.